The maximum size for a supplier PDF price list is written as a bare literal, 10*1024*1024, in several places: the site pull and the mail intake both use it, and the parser probably enforces its own copy. Changing it means hunting down every copy, and one missed copy lets the paths drift apart. The limit should be defined once and shared by every path that fetches or parses supplier PDFs.

The site pull in SupplierSiteService first rejects a response whose Content-Length is above 10*1024*1024. It then streams the body in 81920-byte blocks and throws "PDF troppo grande." as soon as buffer.Length+n would exceed that same literal. The mail intake sizes its LimitedAttachmentStream with the same number. If one copy changed and the others did not, a file accepted by one intake could be refused by another. So I give the parser a public MaxBytes and point both checks here at SupplierPdfParser.MaxBytes. I keep the comparison as > so the boundary does not move: exactly the limit passes, one byte over fails. The managed-update endpoints have the same problem with 250 MiB, so I move them to ManagedUpdateStore.MaximumBytes in the same pass.

MaxBytes has to be defined as 10 MiB, and its type has to fit both the long? Content-Length comparison and the LimitedAttachmentStream constructor; I still need to confirm what that constructor takes. I also need to check whether the parser has its own check that should use the constant. A test should build a response body of exactly MaxBytes and one of MaxBytes+1, once without Content-Length and once with it. It should assert that the first imports and the second throws ValidationException, on both the site path and the mail path.